The Selection helper is still a placeholder. Its constructors ignore their arguments, and GetValue and AttachChoice throw. As a result, single-choice answers cannot report their value, cannot display it, and cannot be serialized or unpacked for formulas. Selection needs to carry its value, and it needs to link to its choice when that choice is known, so that select answers actually work.

Right now Selection only has a public choice field. Both constructors do nothing, and GetValue and AttachChoice throw. SelectOneData now relies on the selection: its UnPack and GetDisplayText return the selection's GetValue. So every select answer breaks until Selection really holds its value. A selection can come from two places. It can be restored from stored text, where all I have is the value string and possibly no choice at all. Or it can be built from a SelectChoice taken from the question's list.

I'll store the value in a private field. The string constructor sets that field. The choice constructor goes through AttachChoice, so there is only one path that links a choice. When AttachChoice gets a non-null choice, it sets the field and copies the choice's Value() into it, which means a choice attached later overrides the restored text. A null choice clears the link but leaves the existing value alone. That edge case is worth a test.

Tests should check three things. A value-only selection returns its string and has a null choice. A selection built from a choice returns that choice's Value(). Attaching a choice replaces the earlier value. The unused using directives can go, since the class now needs only NRosa.Core.Model.